The private field on AMapLocationHelperMono that holds the AMapLocationHelper instance is misspelled "helepr". Every call that goes through it has the typo too: the debug GUI buttons, InitLocation, starting and stopping location, and the periodic live-weather search. The misspelling makes the code harder to read and to search, and it invites further typos. The field should be spelled correctly everywhere it is used, and the class should behave exactly as it does now. This is a pure rename, with no change in what the class does.

AMapLocationHelperMono keeps one private field of type AMapLocationHelper, declared as "helepr". It is created in the initialization block next to the temperature reset. From then on it carries every native call: setAPIKey, createLocationManager, configLocationManager, startRequestLocation, startLocation, stopLocation and StartSearchLiveWeather. These calls come from the debug OnGUI buttons, InitLocation, the start path on non-simulated platforms, the stop path guarded by is_locate, and the weather coroutine, which searches when LatestLocation has a non-empty city and then waits 600 seconds. Nothing is broken at runtime. The problem is only the misspelled identifier.

The fix is to rename the field to "helper" and update every reference. I am doing it by hand across the partial class and not leaving a forwarding alias with the old name. The field is private, so nothing outside the class can bind to it, and an alias would only keep the typo alive. The class is declared partial. Other partial parts of AMapLocationHelperMono in other files may also use "helepr", for example iOS or Android callback handlers. I need to search the whole project for the old spelling and rename those too, or the build will fail. A solution-wide search should catch every use, including any in conditional-compilation blocks that the current build configuration skips.

Edge cases are minimal. Because the field is private and not serialized by a public attribute, Unity's serialization should be unaffected, so no scene or prefab data refers to the name. I should still confirm the field has no SerializeField attribute elsewhere. Any reflection or string lookup of "helepr" would break silently, so the project-wide search should cover strings as well. The comment in InitLocation about configLocationManager reading android_httpTimeOut and android_interval stays as it is. The call order there, setAPIKey, then createLocationManager, then configLocationManager, must not change.

Testing is mainly compilation on every platform target, since a missed reference in a platform-specific partial would only show up there. A quick manual check is worthwhile too. The debug buttons should still reach the helper, and starting then stopping location should still call startLocation and stopLocation. The weather coroutine should still pass the city to StartSearchLiveWeather once a location is known.